After an invoice is closed, the follow-up step should open a fresh invoice form of the same kind: purchase for incoming invoices, sales for outgoing ones. This step still recognises the purchase and sales directions by their old names. The rest of the invoice code now uses a single pair of incoming and outgoing direction values, so this step should match them. Otherwise the follow-up form may fail to open, with no message, or open with the wrong direction.

Right now the switch on CurrentFaktorType has two cases, FaktorType.Kharid and FaktorType.Foroush. The Kharid branch checks the InsertFaktorKharid role and builds a new frmFaktorArticle in InsertMode with FaktorType.Kharid and the closed invoice's CodeFaktorType. The Foroush branch does the same with the InsertFaktorFrosh role. In both branches, only cash-and-barcode types in mode 1 pass the last date and first number on to the new form. If the role is missing, nothing opens and no message appears.

The discount and levy default logic in this namespace now compares CurrentFaktorType against FaktorType.Voroud and FaktorType.Khorog. The warehouse-selection code elsewhere passes Khorog too. If the invoice type arrives as Voroud or Khorog, this switch probably matches neither case and silently does nothing. That looks exactly like a missing role, which makes it easy to miss.

I'll rename the case labels to Voroud and Khorog and pass the same value into the frmFaktorArticle constructor. That way the new form carries the same direction the rest of the code expects. I could add Voroud and Khorog as extra case labels next to the old ones, but that keeps two spellings for one meaning alive, and this switch is what I want to line up with the rest of the code. The role checks and the cash-and-barcode mode 1 handling stay as they are. Any other uses of Kharid and Foroush in the project still need a look.

A test should pin down four things. With Voroud and the purchase insert role, a new form opens with Voroud and the same type code. With Khorog and the sales role, the same happens for sales. Without the role, nothing opens. Finally, only mode 1 cash-and-barcode types receive the date and number.